The owner-drawn combo boxes in the task editor (task type, premise period, method and finish type) misbehave when no item is selected. Windows still asks them to paint the edit part, with an item index of -1, and they draw as if a real entry were there. The empty state should paint nothing and not fail. Separately, the tooltip code in the same window passes localization ids as unsigned literals. Those calls should follow the plain integer ids that the rest of the project now uses for localization lookups.

Each of the four DrawItem handlers, comboBox_m_ulType_DrawItem, comboBox_m_ulPremise_Period_DrawItem, comboBox_m_enumMethod_DrawItem and comboBox_m_enumFinishType_DrawItem, does the same thing. It creates a SolidBrush, and the type combo also takes a default image from GlobalProgramData.imageList1, and then it switches on e.Index to pick colours and text. Nothing checks for e.Index being -1 first. For an owner-drawn ComboBox, -1 is exactly the index Windows sends when the edit portion is painted with no selection. That happens when a task is loaded with a value outside the list, or when SelectedIndex is cleared. I still need to look at what each handler does after the switch. If it indexes Items with e.Index or writes text from it, -1 either throws or paints a misleading entry. Either way the handler has no meaningful work to do for that index.

The simplest fix is an early return at the top of each handler when e.Index is below zero, so the edit part stays blank. I considered drawing a background or a placeholder instead, through e.DrawBackground or an empty-string case in each switch. That would spread a fourth or fifth special case into switches that today only map real item positions. It also adds no information, because an empty selection is meant to look empty. Returning before the brush is created also avoids allocating a SolidBrush that would never be disposed on that path. I will put a short comment on each guard so the reason for -1 is clear to the next reader.

The guard uses "less than zero" rather than "equals -1". Only -1 is documented, but no negative index is ever valid, so the broader test costs nothing. I will not add an upper-bound check. The switches handle out-of-range positive indexes in whatever way they already do, and that is a separate question from the empty-selection paint.

The tooltip handlers in this file call GlobalProgramData.GetLocalization with unsigned literals: 2310U as the fallback body in several places, 402U as the default skill description, 404U as the not-found text in the skill comparison, and 2531U for forceid == -1. Code elsewhere now calls GetLocalization(403, false), GetLocalization(404), GetLocalization(6001) and GetLocalization(6002) with plain integers. That is probably because the lookup takes an int id now. I will drop the U suffix at every call site here so this file compiles against that and reads like the rest of the project. The ids and the false flag stay exactly as they are, so the same strings come back. The comparison against the 404 text in the skill tooltip keeps its logic: the skill name becomes the title only when neither the current title text nor the description equals that text. I should search the rest of the project for any remaining U-suffixed ids so none are left mixed.

Nothing else in these handlers needs to change. Tooltip positioning through SetToolTipPos, the title assignments and the EnableShowInfo gate stay as they are. Other windows with owner-drawn combos probably have the same missing guard, so those are worth checking too.

For testing, each of the four combos should have its SelectedIndex set to -1 and then be forced to repaint. That must not raise an exception, and the edit area must stay blank. Selecting a real item afterwards should still draw its normal colour and text. For the tooltips, hovering over an id field with no match should still show the 2310 text, and a skill id with no name should still produce the 404 comparison result, confirming that the literal change left the looked-up strings the same.